The picks table gives each 1, X and 2 option cell an ID made only from the participant index and the option. Once more than one match is in the table, cells for the same participant in different matches get the same ID. Every cell ID in the table needs to be unique, so each pick can be told apart.

Each option cell currently gets the ID `i.ToString() + "_1"`, `"_X"` or `"_2"`, where `i` is the participant index. The comment above this already says the IDs must be unique inside the table. But the cells are built for each match row `r`, so the same `i` comes up again for every match and the IDs collide. Duplicate control IDs probably make ASP.NET reject the page, or make lookups land on the wrong cell.

I will prefix each ID with `r.n_partido` and an underscore, and update the comment to match. The match number is what tells these rows apart, and the underscore keeps the two numbers separate, so "1_23" and "12_3" stay distinct. Anything that finds these cells by ID, such as server-side lookups or client script that builds the old pattern, probably needs the same change, and I still have to check for it. A test should render several matches with several participants and check that every cell ID is distinct and follows the match_participant_option pattern.